The check that limits template SQL to known tables should reject a table name that is only a prefix of a known one, such as "tbnew", and a second table joined with a comma, such as "tbadmin". Today it probably lets both through. Separately, case-insensitive Replace_ should replace every match in any letter case, for example turning "Site/site/SITE" into "x/x/x". Templates must not reach tables outside the allowed set.

The existing tests for NVControlsTools.ProcessSqlStr cover a known table after "from", a known view joined to another known table, and a forbidden "update". None of them covers a name that is a truncated form of an allowed one, or a comma-separated table list. I suspect the table check matches by substring or by prefix, so "tbnew" counts as a hit inside "tbnews". I also suspect it only inspects the first table after "from" or "join", which means ", tbadmin" slips past. The fix belongs in ProcessSqlStr: compare whole table identifiers and treat every name in a comma list as a table that must be known. I still need to confirm exactly how it tokenises now.

For NewTools.Replace_, the existing case only removes one "/site/". I want a case that mixes casings and repeats the match, so it pins down that all occurrences are replaced without regard to case. I will add both expectations as rows next to the existing InlineData rows and assertions.